When a remote sale arrives from the queue but can't be written to the local transaction buffer (for example, the disk is full), the message is already gone from the queue, so the sale is lost. A failed save should leave the message queued so it can be delivered again.

Right now the handler builds the delete request and awaits `_sqsClient.DeleteMessageAsync` before it calls `_remoteTransactionBuffer.SaveOrUpdate`. If SaveOrUpdate throws, for instance an IOException, the message has already been removed from SQS, and nothing holds the transaction. The fix is to reverse the order: save first, then delete. If the save throws, the await for the delete is never reached, so the message stays on the queue and comes back later. The opposite failure becomes possible: the save succeeds but the delete fails, and the same message is delivered again. That is acceptable because SaveOrUpdate is keyed on the SQS MessageId, so a repeat delivery updates the existing entry rather than creating a second one.

A test should use a buffer whose SaveOrUpdate always throws. It should run ReceivePendingMessages once, then check that SaveOrUpdate was called exactly once and that the message is still in the queue.